When I open an existing order for editing and press OK without touching the customer, the saved order can end up with a different customer than it had. Opening and saving an order unchanged should keep its customer exactly as it was.

When an order opens for editing, the code puts the order's Customer value, a CustomerID, into billCombo.Text. It then uses that text with dtCustomers.Rows.Find to fill the billing address, city and country. The combo lists customer names, though, not IDs, so that text matches no item and the combo's selection never moves to the order's customer. OK saves the selection, not the text, so the order probably ends up with whatever item happens to be selected.

I'll set billCombo.SelectedIndex to dtCustomers.Rows.IndexOf(rowCustomer). That assumes the combo's items follow the row order of dtCustomers, which I should confirm in its binding. Changing the selection may fire a selection handler that fills the ship fields from the customer. The ship fields are set from the order afterwards, so the order's own values should still win. A test should open an existing order, press OK unchanged, and check that its customer and ship address stay the same.